The timescale header does not match what the view asks for. It always draws exactly two rows, the middle tier over the bottom tier, each half the height. A top tier that is switched on never appears, and a bottom tier that is switched off is drawn anyway. When only the middle tier is shown, the header's dates can also drift away from the bars below, because it always sizes days by the bottom tier. The header should show just the tiers the view has on, line up with the bars, and be able to start further along the timeline. That last part is needed so a printed chart spanning several pages gets the right header on each page.

Right now `DrawAt` splits `m_Timescale.Height` into two equal rows and calls `DrawTier` for the middle tier, then for the bottom tier. It never looks at `ShowTopTier` or `ShowBottomTier`. Inside `DrawTier`, the pixels per day and the date of the left edge both come from `BottomTier`. The chart's own `SetTimescale` takes its scale from the lowest shown tier instead, picking the middle tier when `Show` is not above 1. So with a single tier, the header and the bars are scaled differently, and the header also paints a bottom row the user turned off. There is a second gap: the header always starts at `m_Date`. The printout lays the chart across pages, and each page after the first has to begin some pixels further right. The header has no way to do that.

For the tiers, I'll build the list of shown tiers from the flags in top-to-bottom order: the top tier if shown, then the middle tier, then the bottom tier if shown. The height is divided by the count and each tier is drawn at its index. That handles one, two or three rows the same way, with no separate branches. For the scale, I'll stop recomputing it and call the shared `ScreenGantt.PixelsPerDayOf` and `ScreenGantt.LowestTier`. That way the header and the bars cannot diverge again, and the doc comments should say "lowest tier" rather than "bottom tier". One thing still needs a look: whether `ShowBottomTier` always agrees with `Show > 1`, since the row list uses one and `LowestTier` uses the other.

For paging, I'll add a `shift` in pixels to `DrawAt` and pass it on to `DrawTier`. It defaults to 0 so the screen callers keep their current behaviour. There are two ways to apply it. One is to move `m_Date` forward, but that date is snapped to whole units, and a page boundary can fall mid-unit. The other keeps `start` fixed and works in pixels. I'll use the pixel approach. The first unit to draw is the tier-unit start of `start.AddDays(shift / pixelsPerDay)`, so the cell covering the page's left edge is included, even though it may begin left of it. Each cell's x is then its offset from `start` minus `shift`. The loop still stops once `x1 >= width`.

Edge cases follow from that. A cell that starts before the page edge gets a negative `x1`, and the caller has to clip. The print path is to set a clip around the chart area before drawing the header, so the header call belongs inside that clipped block. The top tier is usually coarser than the lowest tier. Its units are snapped independently, so it will often straddle page edges, which is expected. A shift of 0 gives exactly the present layout apart from the tier selection.

Elsewhere, the Gantt screen's `PrintChart` should pass the same shift to the header and to `gantt.DrawPart`, offset so printing starts at the project's first lowest-tier unit. Tests should pin down several things. Row heights should be the full height with one tier, halves with two and thirds with three. With a single middle tier, header cell edges should fall on the same x as `ScreenGantt.GetX` of those dates. With a shift equal to a whole number of lowest-tier units, the page should start exactly on a cell boundary. With a shift mid-unit, the first cell should start left of the edge but still be drawn.